Running the supervision-area analysis on a plan fails when one of the supervision domains has no indicators assigned under the selected main plan. It should not fail. A domain with no indicators should simply score 0 for both weaknesses and strengths, and the analysis should finish for every domain, saving and showing results for all of them. Right now a single empty domain stops the whole analysis.

Both ratio functions in FunMoashrat work the same way. The weakness one and the strength one each run a grouped count of Kotah_Moasher_ID from Sql_Koth_Moashrat, filtered with HAVING on MJAL_Eshraf_id and koth_main_id. They then divide 100 by tabDataCountCount.Rows(0)(0). With a GROUP BY, a domain that has no matching indicators returns no row at all, not a row holding zero. So Rows(0) throws. The existing comment already says this and treats it as the reason the divisor is never zero. It does not address the fact that the exception itself is the failure.

My fix is an early Return 0 in both functions, before the division, whenever tabDataCountCount has no rows. The strength/weakness count further down already uses the same Rows.Count check to yield 0, so this matches what is there. I could instead drop the GROUP BY and use a plain WHERE count, which always returns one row. But then a count of zero would divide 100 by zero. The row check avoids that and keeps the queries as they are. I'll rewrite the weakness function's comment so it no longer claims Rows(0) throws.

The callers probably loop over every domain and write into Mjalat_Analysis_Eshraf. That is worth a look to confirm nothing else there indexes empty results. A test should move every indicator to domain 1 and run the analysis. It should then check that domain 1 keeps its real 50/50 split, that domains 2 and 3 store 0 and 0, and that the grid still lists all three rows.